In AlarmSystem, the code that decides whether the wake-preparation window is active uses the local names `turgingTime` and `turgingDay`. These names are unclear and say nothing about their role as the start and end of the window. The names should state what each value means so the check is easy to read and maintain. Behaviour must stay exactly the same.

This block computes `wakeTime` from `GetNextAlarmTimeExe(DateTimeEx.Now)`. It builds a start time on the wake date using `settings.ScheduleHour` and `settings.ScheduleMinute`. If the wake time is at or before that start, it moves the start back one day, so the window begins on the previous day. Then it checks `start <= nowTime && nowTime < wakeTime`. The variable holding the start is `turgingTime`. The end is `turgingDay`, which is just `wakeTime` even though its name suggests a date. That mismatch makes the window logic hard to follow, so I'm renaming them to `scheduleStartTime` and `scheduleEndTime`.

This is a pure rename of locals. The `<=` comparison with `wakeTime`, the `AddDays(-1)` shift, and the half-open range check all stay as they are. The `LastAlarmTime != wakeTime` check after them is untouched. Both names are local to this method, so nothing elsewhere needs updating. A test, if one exists, only needs to confirm the same results at the boundaries: now equal to the start counts as inside, now equal to the wake time counts as outside, and a wake time before the schedule time puts the start on the previous day.